The microregion reference has gained many fields: English and national names, macroregion, regional centre, languages, UTC offset, car code and others. Today the profile can only turn a microregion into its DTO plainly. Nothing fills a readable list of its official and other languages, nothing produces combobox entries, and the edit form cannot be saved back to a microregion. Microregions need to be listed, picked and edited like the other references.

Right now MicroregionProfile maps SimpleDto to Microregion and maps Microregion to MicroregionDto with nothing configured. The model now carries the two language collections, OfficialLanguages and OtherLanguages. So I fill OfficialLanguagesString and OtherLanguagesString on the DTO by joining the languages' NameRus with ", ". That gives the grid readable text. I also add a Microregion to ComboboxDto map for pickers.

For the reverse map I follow the same approach CityProfile now uses. The form sends Country, Macroregion and RegionalCenter as references. Each one becomes a stub entity holding only its Id, or null when the reference is missing or its Id is 0. That avoids AutoMapper building a half-filled related record. I ignore CountryId and MacroregionId so the foreign-key columns don't fight the references. I ignore CreatedById because the creator should not come from the client. The form does not edit the languages, so both collections are ignored, which keeps the existing ones from being wiped. One gap remains open: CreatedBy itself is not ignored, and I'm not sure whether MicroregionDto has a matching member. That still needs a look.

Tests should pin down a few cases. Id 0 and a null reference both map to a null reference. Languages survive a DTO-to-entity map. The joined strings come out in collection order, and an empty collection gives an empty string. AutoMapper's configuration validation should also pass.